The robotic arm access screen no longer builds against the current BRIREREL library. The library has renamed the connect-mode values, the event keys this view listens to, and the device-type value used for addressing. BaseEventMachine is also now a class rather than a namespace. Until the view uses the current names, nothing in the module compiles. Please bring it in line with the library. Connection tracking, servo discovery, the three-panel addressing steps and the waiting dialog should all behave exactly as they do now. The sibling arm and TOF addressing views need the same update.

Right now the view picks its controller in Awake from GlobeValue.IsSimulator, using ConnectMode.Simulator or ConnectMode.Hardware. It then registers five listeners: robot connection, arm connection, gripper connection, addressing modules and arm servo ID. OnDestroy removes the same five. The install flow moves through panels on button clicks. The first two clicks each show the Waitting dialog, run a 4-second clock, close the dialog and advance mCurStep. The addressing helpers send start, authenticate-ID and quit steps with BRIRERELRobotDeviceType_Arm. None of these library names exist any more, so every reference fails to resolve.

The fix is a rename against the library's current vocabulary, with no change in behaviour. The modes become UnReal and Real. The keys become BRIRERELRobomasterSystemConnection, BRIRERELRobomasterArmConnection, BRIRERELRobomasterClawConnection, BRIRERELRobomasterServoOnlineModules and BRIRERELMainControllerArmServoID. The arm device type becomes BRIREREL_ROBOT_DEVICE_TYPE_SERVO. The handlers OnRobotConnect, OnRoboticArmConnect, OnGripperConnect, OnServoOnlineModules and OnArmServoID keep their bodies, and so do the step numbering and the 4-second clocks.

The BaseEventMachine change is the subtle part. It is now a type, so the using directive has to become a static import to keep access to its members. That import probably brings in a member also named Waitting, which would make the bare name clash with COMMON.Waitting. I could add an alias, or drop the static import and qualify the BaseEventMachine members instead. I prefer to write COMMON.Waitting at each call site: ShowWaitting and CloseWitting in this view and the TOF view, and Waitting.Value in the other two. The intent is explicit at each call, and it does not depend on how the static import resolves. The exact member that clashes still needs a look in the library before I settle on this, so that I am not papering over something else.

The main edge case is listener symmetry. The comment in OnDestroy says that a listener left registered calls into a destroyed view. Awake and OnDestroy must therefore use identical new keys, each paired with the same handler. I will also go through the failure paths in OnPanel3NextButtonClick. Both the failed addressing result and the failed silence exit close the waiting dialog, and that must still happen with the qualified name. Otherwise the dialog stays up.

Several other files need the same work: the arm selection view with its LED calls, the uninstall view, and the TOF addressing module. There, flash modes become FlashMode_Forever and the TOF device type has its own value. The TOF view's addressing steps also move from Silence and Startup to StartAddressing and AuthenticationID. I want one consistent mapping across all of them, so that for example the system connection key is the same everywhere. Any remaining files that use the old keys or the namespace-style import also need checking.

The first test is simply that the module compiles. Beyond that, I want to pin down three things. A view created and then destroyed must leave no listener registered for any of the five keys. The addressing calls must arrive at the controller with the servo device type and the expected step and ID. Each panel button must show the waiting dialog and close it on both the success and the failure path. A run in simulator mode should confirm that the UnReal controller still delivers connection and online-module events to this view.